Two things need fixing and pinning down. First, a user upgrading from an older version may have only the legacy designs file and no current one. The first request for designs should then read that legacy file, so the old ribbon designs (description, height, width) appear, and the legacy file should be gone afterwards. Second, in the design preview the rulers do not line up with the ribbon. Their dark edges should run directly above and directly left of the ribbon.

In the ribbon container's constructor, RulerWidth is set to 0x10 only after the Ribbon is created and added. The Ribbon's own setup probably picks a narrower ruler for the demo preview, and that late assignment overwrites it. The ruler painting then uses one width while the ribbon sits at an offset based on the other. The painting draws the vertical dark line at RulerWidth - 1, starting at y = RulerWidth. So the fix is to assign the default width before the ribbon is added, and let the ribbon's choice stand. I won't add a second assignment afterwards, because that would bring the same overwrite back.

For the legacy designs, GetDesigns should fall back to the old file when DESIGNS_FILE is missing. I still need to check in RibbonDesign exactly how that fallback and the cleanup behave. OLD_DESIGNS_FILE1 is a private static field, so the test reads it through reflection rather than widening its visibility. The test writes a single semicolon-separated line to the legacy file and deletes the current file. It then expects the first design to be "Alte Schleife" with height 900 and width 150, and expects the legacy file to no longer exist. Both files are shared state, so the test saves the current designs file's bytes first. A finally block deletes the legacy file and writes the saved bytes back, so other tests still see the real designs.

The preview test builds a RibbonViewPanel at 200 by 400 and renders its container with DrawToBitmap. It then checks for DarkGray at ribbon.Left + 2, ribbon.Top - 1, and at ribbon.Left - 1, halfway down the container. Together these pin the ruler edges to the ribbon's top and left borders.